Several small bugs need fixing. Exporting a note to a file that already exists can leave stale bytes from the old, longer file at the end, which corrupts RTF and text output. Attaching a note to a cell records the note ID in the cell comment twice. The block that writes binary data chunks assigns to a `dbSheet` variable that is not declared in that scope. The notes limit for unactivated installs kicks in one note earlier than the message promises, because the header row is counted. Exported files, cell comments and the limit should all behave as intended.

The export path opens `DestinationFilePath` with `FileMode.OpenOrCreate` in three places: the binary write, the rewrite done when `firstAreRtfHeader` is set, and the plain `StreamWriter` branch. `OpenOrCreate` does not truncate. The existing comment says so: a rewrite shorter than the current file leaves old bytes behind. The comment points out the hazard but does not fix it. I will switch all three to `FileMode.Create`, which truncates an existing file and creates a missing one. That comment then has no purpose and goes. I prefer this to adding a `SetLength(0)` call after opening, because that would be easy to forget in one of the three branches.

In the cell-comment path, the code appends "|" + noteID to `ActiveCellComment` and then calls `setCellComment(t, id + '|' + noteID)`. The second call already writes the full value, so the append probably produces a duplicated or stray ID segment. Either way it is redundant, so I drop the append and let `setCellComment` be the only writer. I should still check whether anything reads `ActiveCellComment` between those two statements and depends on the appended value.

In the data-writing routine, `dbSheet = DatabaseWorksheet;` assigns to something not declared in that block. I will declare it there as a local `Worksheet`. If a field with that name exists, it is probably being clobbered by accident, so a local is the narrower fix.

For the unactivated notes limit, the check compares `row_number` against a bound that counts the header row. Users are therefore stopped one note short of the count in the message. I will move the bound by one and update the comment to say that the header row is excluded. Nothing else about that check changes.

Tests should cover three cases. First, export a long note and then a shorter one to the same path, and confirm that the file length and content match only the second export, in every branch. Second, confirm that a cell's comment holds the note ID exactly once after attaching. Third, confirm that the intended number of notes can be inserted before the limit message appears.